Building and Unit each repeat the same plumbing: looking up their attack and summon modules, the "only act once deployed and alive" guard in Simulate, and ticking summons. The summon and energy modules also repeat the same interval-timer arithmetic. The shared behaviour should live in one place so new map objects get it consistently and fixes don't have to be made twice.

Today Building and Unit each keep their own attack and summon fields and their own lookup methods. Building uses TryGetComponent; Unit uses GetComponent for the attack module. Each fetches these in Setup and overrides Simulate with the same early return on !deployed || dead, then calls summon.Simulate somewhere in its body. SummonModule and EnergyModule each add delta to elapsed, bail while it's below the interval, and subtract one interval. I'll move the fields, the lookups and the guard into MapObject. MapObject.Simulate will run the guard, tick summons, then call a virtual per-type hook that Building and Unit override, so subclasses can't forget the guard. Unit overrides the attack lookup to keep GetComponent, because Unit.Act calls attack.Simulate without a null check. The interval arithmetic becomes one static helper on MapObject that both modules call.

One behaviour shift needs a note. Summons now tick before everything else. Before, Building ran them after attack and energy, and Unit ran them after the speed-modifier countdown. The lockstep order changes, though probably harmlessly. Tests should pin down four things. Nothing acts while undeployed or dead. Leftover time carries over after a firing. A delta covering several intervals still fires only once per call, as it does now. A Building without an attack module still works.